On the inventory screens, pressing Enter on a field never opens its input panel (the left/right picker or the numeric pad). A panel only comes up if it is already showing, so users cannot reach the input panels at all. Enter should open the matching panel when it is hidden and close it when it is open. Moving rows or tapping should still close any open panel.

In showPanel(keyEnter), the code first hides the panel type that does not apply. It picks the left/right panel when the field's ValidValues split on '|' into more than one entry, and the numeric pad otherwise. It then calls BringPanelToFront only when that panel's Visible is true and keyEnter is set. Every other path sets Visible to false. A hidden panel therefore can never be opened, because the only path that shows it needs it to be showing already. Enter on an open panel re-fronts it rather than closing it. The fix is to negate the Visible check, so Enter brings a hidden panel up and hides a shown one. Calls without Enter fall through to hiding, as they do now. I could instead drop the Visible check and always bring the panel up on Enter, but then Enter could no longer close the panel, and the task describes Enter as a toggle. The non-short-circuit & stays. Both operands are plain bool reads, so the result is the same as &&.

The same inverted condition is copied into showPanel in several inventory forms, across all three branches: the picker, the numeric pad for a single entry, and the numeric pad for no ValidValues. Each one needs the same flip. The nearby comments and summaries say the old rule, so they need rewording. A test should pin down that Enter on a hidden panel shows it, that a second Enter hides it, and that a call without Enter leaves both panels hidden. It should also check that at most one panel is ever visible when the field type changes.